The test classes for quizzes, content, the shell and the object menu each carry their own copy of the same setup code: building and loading the "Poligonos" lesson scene with its camera, event system and managers, selecting a step and letting frames run, finding the overlay canvas, comparing vectors within a tolerance, and capturing console output. The copies have already drifted, and some tests re-check behaviour that another suite owns. I want one shared way to open a lesson and drive it, so the suites read alike and each keeps to its own subject. Toggles should be driven the way a user clicks them.

Today QuizTests has a private OpenLessonScene that registers a scene builder for "Poligonos". The builder makes a main camera at (0,0,-10) with MCam, an event system, a "Managers" object with InterfaceInitializer and an "HtmlManager" with SideHtmlContentManager, then runs an optional extra callback. The helper loads the scene and runs 15 frames. The file also has SelectStep, which calls TrackManager.SelectStepById and runs two frames, a Canvas property over CanvasManager.GetOverlayCanvasGO(), and a Near helper with a fixed 1e-3 tolerance. ContentTests has the same builder as OpenLesson, along with Select and a Log that swaps Console.Out. ShellTests has another copy without the extra hook. ObjectMenuTests has its own Lesson.

The cause is only that no shared helper exists, so each suite grew its own. I plan to put these on World, next to Reset, Click and EventSystem, which every suite already uses. That gives World.Lesson with an optional extra action, World.SelectStep, World.Canvas, World.Near with an explicit tolerance, World.Log and World.Names. ObjectMenuTests needs a longer settle and the camera rig, so Lesson takes rig and frames options and that suite passes rig: true, frames: 60. I still need to decide what the defaults are so that QuizTests, ContentTests and ShellTests open the scene as they did before, with MCam on the camera and 15 frames. I could have kept a thin wrapper in each class that forwards to World, but that keeps the names apart and invites drift again. Passing the tolerance to Near at each call costs little and makes the precision visible.

Some quiz tests also reach past their subject. The know-more test clicks into ContentMenu's toggles and text holders to read the circle-area sentence and to watch the tab disappear. That is the content panel's behaviour, and ContentTests already exercises know-more content there. So this test narrows to the trigger kinds. It still checks the PeekBtn and DiveBtn icons, that a know-more step shows no tip or pedagogical button, and that ContentMenu.KnowMoreContentIsEmpty() is false. I need to confirm that method exists on ContentMenu or add it. The rename to "...KnowMoreTriggersMakeNoButton" states the narrower claim. Likewise, the exam-offer test no longer checks that the button is hidden on defPoligonos, since ExamButtonFollowsTheStepAndThePopUpCancels already checks that it starts hidden and follows the steps.

The interactive-tip tests set Toggle.isOn directly, which skips the click path a user takes. I will use Press on the button instead. That relies on a click flipping the toggle each time, so two presses must turn it on and then off, and the arrow and label assertions must hold after each press. OpenQuizShow and the token panel parent to World.Canvas. SetParent with worldPositionStays false should keep the RectTransform layout the same as before.

The other suites follow. ShellTests drops its own scene builder, switches Messages to World.Canvas and uses World.Names. Its quit check now runs before the tutorial click within one main-scene opening, which saves a second Reset. ContentTests swaps in World.SelectStep and World.Log. Any further suites with their own copies should move over too, and the now unused System and SceneManagement usings go away.

The tests themselves are the check. Every changed test should pass unchanged in meaning: the exam popup opening a three-question show, the step quiz panels, the key and receiver positions within 1e-3, and the tip toggles driven by real clicks. If World.Lesson's defaults differ from the old helper, failures there will show it first.